Navigation tree items can't be handed to code that edits a project element through the tree. The program execute order dialogs and the tree's property page need this. Right now a tree item has no way to set a property on the element it stands for, such as a program's execution interval or phase. It also can't mark that element as modified or refresh how it looks. Tree items should support that editing interface, so the POU dialogs and property pages work from a selected tree node.

Today TreeViewItem is a ProjectData and an ITreeViewItem and nothing more. Callers that expect ITreeViewData, with SetProperty, UpdateModifyDate and UpdateItemCondition, get nothing from a tree node. The tree node is not the data, though. The project keeps a ProjectAndTreeViewBridge that maps tree item ids to project element ids. So I'll walk up Parent to the root, find the bridge with FindFirstDescendant, and ask GetProjectElementId(Id) for the element. Then I look that element up through an EntityProvider and cast it to ProjectData. If there is no bridge, the id is 0, or the lookup doesn't yield ProjectData, I fall back to the item itself, so plain folders still take writes. SetProperty and UpdateModifyDate forward to that shown data; the modify date is set to UtcNow on SelfModifiedDate. UpdateItemCondition can stay empty, because items keep no drawn state and read what they show from the data when shown.

I considered storing a direct reference on each item. The bridge is already the mapping the dialogs use, though, and resolving it each call avoids stale links. I need the Framework namespace for EntityProvider. Two things still need a look: whether a disposed provider leaves the returned element usable, and whether searching the whole tree for the bridge on every call costs too much. A test should build a project with a bridge, a folder and POUs, then check that setting a property on a tree item lands on the mapped PrgPou.